The device-ledger inspection-point check misbehaves in two ways. When the ledger lookup fails, the code reads its data anyway, which probably leads to a crash instead of a clean failure. The point-limit check also undercounts, letting a ledger exceed the maximum allowed number of inspection points.

Right now `Check` calls `deviceLedgerRepository.GetLedger(ledgerID, deviceID)` and takes `.Data` straight away without looking at `IsSuccess`. If the lookup fails, `Data` is probably null or meaningless, and the code that follows would fail deep in the method. I'll keep the result first and return `AppServiceResult<InspectionPointInfoDTO>.Failed` early when it isn't successful. The message is empty for now. The early return is the simplest guard, and it fits how the service already reports failures.

The limit check computes `localLedgerCnt - existInspecPointCnt + newInspecPointCnt` against `MAXINSPECTPOINTCOUNT`. Points listed in `LocalExistInspectionPointList` are probably already counted in the local ledger, so subtracting them lets the projected total come out too low. The real total after the check is the local count plus the new points, so I'll drop the subtraction and keep the `<=` bound. Tests should cover a failed ledger lookup returning a failure result. They should also cover a case where local plus new goes just over the max, and one where it sits exactly at the max.